When an MPP file is read, the project's start date from the file is only kept as the saved start. The working StartDate stays unset or stale. Opened projects should start on the date stored in the file, and new projects made from a template should start today.

Right now, when the property block contains Props.START, the reader assigns the timestamp only to ProjectHeader.SavedStartDate. Straight afterwards it checks StartDate and FinishDate against DateTime.MinValue to decide whether to clear IsFirst. StartDate was never filled from the file, so that check looks at a value this code never set, and scheduling begins from the wrong date. The cleanest fix is to assign the same timestamp to both StartDate and SavedStartDate in one chained assignment. I'm not copying SavedStartDate into StartDate somewhere later, because the IsFirst check needs the value right here. The finish date keeps its current handling.

The same pattern shows up in every version-specific reader, so each one gets the same fix. Files created from a template shouldn't inherit the template's own start, so both the template constructor and Import for IsNewFile set StartDate to DateTime.Today. Tests should pin down that StartDate equals the file's START value after reading, what happens to IsFirst when FinishDate is also set, and that a template-based file starts today.